A brand-new database starts empty, so a first-time user has nothing to look at. First start should come with a sample dossier filled in, recognised as demonstration data only while it is untouched. The "Effacer les données de démonstration" button should wipe it on confirmation, leaving a clean database and no button.

Today a fresh data folder gives an empty database. The start test checks that six tables have zero records, and this test has to build the sample itself (a file plus the two item titles) before `Data.IsDemoDataBase()` can be true. I want the database preparation to write the sample, so this test can just create a new folder and expect demo status at once. I'd rather seed it at creation than offer it as a later import, because the first start is when the user needs it. Building the sample at creation also pins its ids: item 2 is "Forfait internet", so the test can address it directly.

The check has to compare content, not history. Renaming item 2 breaks demo status, and renaming it back restores it. An extra item breaks it too, and deleting that item restores it. `TestEnv.Add` probably relies on the current file, so I set `Id_File` to 1 first. After `Data.DeleteAll()` the database is no longer demo. Other tests that assumed an empty start need updating. Duplicate lookups should filter by `Id_File`. A file count after closing should become a title check. A transfer should empty the destination's sample first. On start, Open is enabled until the erase, and then it turns off with the button.